In the tutorial's ground-detection script, the field that records when the board left the ground is named time_Score. It has nothing to do with scoring, so anyone reading the airborne timing logic is misled. The field should get a name that says it holds the moment the board left the ground. Behaviour must stay exactly as it is.

The field time_Score does one job. When the trigger exit fires, it is set to Time.time. Both trigger-enter and trigger-stay reset it to 0 and set IsOnTriggerStay to true. In Update, if it is non-zero and at least 0.5 seconds have passed since it was set, the field is cleared and IsOnTriggerStay becomes false, and _RenderButtons runs either way. The value is a timestamp of leaving the ground, with 0 meaning "not airborne". The name suggests score bookkeeping, which makes the 0.5-second airborne check hard to follow. I'm renaming it to time_LeftGround, which describes what it holds.

This is a pure rename. Every use goes through the new name: the declaration, the resets in both trigger callbacks, the assignment on exit, and the check and clear in Update. The comment above the exit assignment refers to the field too, so it needs updating. The field is private by default, so nothing outside the class can reference it. The sentinel value, the 0.5 threshold and the >= comparison stay as they are, so the tutorial buttons should behave identically. A quick play-through that checks IsOnTriggerStay flips after half a second off the ground is enough.